Several local variables in the code that syncs with the remote and local servers have meaningless names like s1, s2 and s3. That makes it hard to tell that one holds a decrypted contacts payload, one the user list downloaded from the local server, and one a single trimmed line of that list. Rename them to describe their contents, with no change in behaviour, so the sync code is easier to read and maintain.

In this method, s1 holds the result of XString.DESDecrypt on ss[4] when that field isn't "*", and is passed straight to Friends.Import as colleagues. s2 receives the text from the local server's /desk/ajax/users.aspx. It is fetched without a port when LocalPort is 80 and with one otherwise, then split on newlines. s3 is each entry of at least 10 characters, with "\r" stripped and trimmed, and then split on spaces into u. I'll call them contacts, userList and line. They're all method-local, so nothing outside depends on them. This matches the same kind of cleanup going on in the neighbouring entity and page classes.

I'm deliberately not touching logic. The duplicated URL-building branch, the Length >= 10 and u.Length > 3 checks, and the Split separators all stay exactly as they are. The only care needed is that every use of each old name is updated and that the new names don't shadow anything else in scope, since users and u already exist. There's no behaviour to test here beyond confirming it compiles. Existing sync or online-list tests, if any, should still pass unchanged.